Creating a daily log from the dashboard's card, pressing "Save draft" before a date is chosen gets the draft refused with a missing-date alert, which is the expected behaviour. What is not yet covered is what the log is like afterwards: once the user picks a date, fills in a field and sends it, the log should be stored and submitted like any other. We want coverage that a refused draft leaves no leftover state that turns the later send into something other than a normal submission.

The suite already drives the app end to end: it presses tabs and toolbar items, waits on the top page, and checks stored logs and the task outbox. No existing test takes the dashboard route, where the daily log card's "Create new entry" button opens a ComposeDailyLogPage, and none follows a save-draft attempt that fails validation. The risk is that the refused draft changes something on the view model or the stored record, perhaps by marking it as a draft or leaving a half-written entry. A later send could then store the log in the wrong state or not send it at all.

I'll add one test that opens Home, waits for DashboardPage, and clicks the card's button on the main thread. It waits for the compose page to show "Save draft" and for the template to load and IsBusy to clear. It reads the private ViewModel field through reflection, the same way the view model is probably reached elsewhere. It presses "Save draft" and waits for exactly one page alert, the missing-date report. On the main thread it then sets SubmittedDate and fills the second property of the first type template with "Windy". It presses the send toolbar item and waits until a stored log exists and the TaskAction outbox is empty.

The assertion should pin down that exactly one log is stored, which rules out a stray draft record next to the real one. That one log must have the state SubmittedDailyLog. Using Single() makes a duplicate fail the test outright.